An appointment's duration is lost when its start is moved after its end has been set. Setting an end and then a later start should keep the duration, but a stale remembered end is reapplied and the span shrinks or changes. Also, checking the visibility of an entry with no schedule info attached should not fail.

Both end setters, the UTC one and the local one that converts through scheduleInfo, always store the requested value in internalEndDateUtc. A later StartDateTimeUtc set reapplies that remembered end. The memory exists so a load can assign the end before the start. Because it is written on every end set, it is still there once the start exists. Moving the start afterwards then snaps back to the old end instead of keeping Duration. I will store the end only while no start is stored, meaning GetValue(StartDateTimeId) returns null. That keeps the load-order case working and leaves later edits to Duration. Clearing the memory inside the start setter would also work, but it would touch more paths than guarding where the value is written.

The test should set an end, then move the start later and check that Duration is unchanged. It should also set an end after the start, move the start, and check that the new span holds. Separately, the visibility getter reads this.Resource, which probably depends on scheduleInfo. I will skip that lookup when scheduleInfo is null. The fallback to the unassigned resource still needs a look to confirm it copes without schedule info.